The application project fails to build because two files each declare a `CreateStockTransitListHandler` for `CreateStockTransitListCommand`, and the declarations conflict. The project needs to compile again, and neither handler should be lost, so the stock transit sync can be restored properly later.

Two files in the `JalreTro.Application.Features.v1._0.WelroNia.Inventory` namespace declare `CreateStockTransitListHandler`. Both implement `IRequestHandler<CreateStockTransitListCommand, Envelope<SyncResponseWelroNia>>`. In this file it is a plain class; in the other it is `partial`. The two declarations clash, so the build breaks. Even if they merged, MediatR would see one class holding both handlers' members. Deleting one means guessing which is right. Renaming one would still leave two handlers for one command. So I am excluding both class bodies from compilation and keeping the source in place. The command and the `CreateStockTransit` DTOs stay compiled.

Some usings then become unused: `JalreTro.Domain.Aggregates.WelroNiaAgg` here, and `Common.Utilities` and `Shared.Commands` in the other file. They were probably only needed inside the disabled handlers, so I am removing them. With no handler, dispatching `CreateStockTransitListCommand` will probably fail at runtime. I still need to check which controllers or jobs send it. A test should confirm that the project builds and show how that endpoint behaves without a handler.